The hold-to-repeat button and the gun joystick's repeat adapter need test coverage for two cases. A quick release and re-press must not start a second repeat loop. An adapter hidden while held, as in a weapon swap, must fire again on the next press.

The existing repeat test checks that holding the button produces repeated presses and that the count stays fixed for 60 frames after release. It never covers a release followed by a new press before the repeat delay runs out. If the first press's pending repeat survives, two loops run together and the count climbs too fast. It also never covers the adapter's GameObject being deactivated and reactivated mid-hold. If that leaves the adapter thinking the pointer is still down, the next OnPointerDown is probably ignored and the gun goes quiet after a weapon swap. I still need to check how the button and RepeatAdapter handle these cases.

I'm extending the same test, since it already has the button, the press event and the frame-stepping harness. For the first case, I reset presses, tap, run 3 frames, then hold for 30 frames. I assert exactly 3, which one loop's worth should give, while a stray second loop would push it higher. For the second case, I build a bare RepeatAdapter, count its Pressed event, press, toggle the object off and on, press again, and expect 2.